When the expression editor's autocomplete list gets new items, filtering is case-sensitive, so an item like "Sum" is hidden if the user typed "sum". Typing more afterwards filters case-insensitively. The list should always match case-insensitively, so suggestions don't depend on which path refreshed it.

In IAutoCompleteWindow.SetItems, the new items are stored in RealItemsSource and then filtered with x.Value.IndexOf(this.searchString), with no comparison argument. That overload is culture-sensitive and case-sensitive. The comment there says ApplySearchString does not match this way, so the two paths can show different lists for the same search text. The fix is to pass StringComparison.CurrentCultureIgnoreCase to IndexOf. That keeps the culture-sensitive behaviour and only drops case, which seems closest to what the comment says ApplySearchString does. I still need to check that ApplySearchString really uses CurrentCultureIgnoreCase and not OrdinalIgnoreCase.

The ordering through AutoCompleteComparer(searchString) and the EditValue selection stay as they are, and the method still throws if items is null. I'll reword the comment to say the match is case-insensitive, as in ApplySearchString. A test should call SetItems with mixed-case values and a lowercase search string and assert that the matching items appear and EditValue is the first one.